Dragging the custom 64-bit scroll bar's thumb does not reliably scroll the grid, especially under Mono. Scroll handlers and the grid can also read the scroll bar's 64-bit Value before it reflects the user's action. Both should update correctly on every scroll, including drags.

Right now OnScroll calls base.OnScroll(se) first and then takes base.Value as the old position, assuming the thumb has not moved yet. Under Mono that assumption fails on a drag: the thumb has already moved before OnScroll runs, and se.OldValue is left at -1. So OldValue equals se.NewValue, ScrollChange comes out as zero, and m_Value never advances. Also, because base.OnScroll runs first, any Scroll handler sees the stale m_Value. I also can't use base.Value or se.OldValue as the old position.

My fix is to remember the native position myself. The Value setter stores base.Value into a private field after every branch, and OnScroll takes the old position from that field. Then base.OnScroll moves to the end, after Value = m_Value has written back, so handlers see the updated 64-bit value.

The grid subscribes to ValueChanged, which probably fires on the native thumb move before m_Value is updated. So it needs to subscribe to Scroll instead, and VScroll_Scroll sets TopLineIndex from m_VScroll.Value.

Tests should check three things. A Mono thumb drag should change Value and TopLineIndex. A Scroll handler should read the new Value. Small-step and large-step scrolls should still move by the expected amount, in both scaled and unscaled mode.